When an Ideris cart holds several orders that become a single ERP order, and Ideris refuses the status update for one of them, the other orders in the cart must still be recorded. Today that refusal can leave a sibling order without its integration control, which risks it being imported again or never tracked. Every order in the cart should end up with a control entry pointing to the same ERP order number. The order Ideris refused keeps its old status, and the accepted one is marked as imported.

The cart path in the order import service probably handles each Ideris order in turn after the ERP order is created. It updates the Ideris status, then writes the control record in the MU. When Ideris rejects the status for one order (9021 in the fixture), the loop seems to stop or skip the later steps, so order 9022 gets no control row even though it is already part of the ERP order. I still need to confirm whether this is an early return or an exception escaping the loop. The fix I want is narrow: a rejected status on one order is logged for that order only, and the other orders keep going. Undoing or rejecting the whole cart would be wrong, because the ERP order already exists.

The test uses the CARRINHO-003 fixture. It checks that both integrator numbers have exactly one control entry and that both share the same NumeroPedidoErp. It checks that PED-CARRINHO-003A stays "Pago" in Ideris and that PED-CARRINHO-003B becomes "Importado". The fake Ideris repository needs to refuse only 9021.